Saving a case to the SQL case store needs every record grouped by its class, but the data model only returns records for one class at a time. Callers should get all classes that have records, keyed by class guid, so a whole case can be written in one pass.

At the moment the top object only has a lookup for a single class, which returns an empty sequence when the class table is missing, along with FindRecord for one guid. The SQL save path, meaning the instance reader and the field value reader, takes a Dictionary<Guid, List<AdbBaseRecord>> keyed by class guid. Nothing here builds that dictionary, so each caller would have to walk ClassTypes by hand and reach into classInfo.classRecordMap itself.

I'll add a method on the top object that walks ClassTypes and skips any class whose classRecordMap is empty. For the rest it maps the class key to a materialized list of the records in that map, taken from each entry's Record. Leaving out empty classes keeps the readers from looping over classes with nothing to write. Calling ToList means later changes to the map won't affect a save that is already running. The field value reader looks up classTypes[pr.Key], so every key I return must exist in ClassTypes, and it does because the keys come from ClassTypes. A round-trip test that saves and then reloads the case checks that scalar fields, array fields and references all come back intact. That test needs this dictionary to contain every class that has records, including inherited ones.